The screen-building classes have little test coverage against a real database. That covers screen options, field tabs, related-table tabs, screen fields and the field events that call database functions. Today a regression in how they read the metadata or run the linked function or procedure would go unnoticed until a screen breaks. I want tests that load these from the seeded test database. The tests should check what comes back: names, order, flags, masks and related tables. They should also run table functions, scalar functions and procedures, so the returned values are pinned down.

This test file already checks screen JavaScript events against the shared database fixture. One example is a field on table 5 whose parameter is "formatarMoeda(this)". The classes next to it have no tests of their own: OpcoesTela, ficha_tab_campos, ficha_tab_tabelas, campo_tela and EventoCampo. They build SQL, read the metadata tables through banco.ConString, and some of them run the function or procedure behind an option or event with ExecutaEvento. That execution path has three branches. A table function is read as rows. A scalar function under tipo_funcao.Consulta is read with a TIPO_RETORNO. A procedure under tipo_funcao.Procedure is read from its result set. Any branch can break silently.

I am adding the new facts to this existing class instead of mocking a connection. The bugs I care about sit in the SQL text and in how results map into DADOSRETORNO, NOME_CAMPO and VALOR. Only a real database exercises that. The sibling test classes in the same "Banco" collection already work this way, through banco.ConString and banco.Valor.

The cases I want cover both options and tabs. For screen "1", Get_allOpcoesTela should return "Atualizar limite" and "Dobrar" in that order, and the first should be linked to F_LIMITE_CIDADE. Screen "2" should return nothing. Get_OpcaoTela("1") should give a Consulta option returning INT, and running F_DOBRO(21) should yield the single value "42". For table 5, Get_allfichas should return the tabs "Geral" and "Financeiro" with their fields in order. The optional filter "AND C.VISIVEL = 1" should cut Financeiro down to LIMITE. ficha_tab_tabelas for table 4 should give one related tab, "Clientes da cidade", with CLIENTES as the relation table and CIDADES as the table name.

For fields, Get_allcampos(5) should list COD, NOME, CIDADE, LIMITE and ATIVO. POSSUIEVENTO should be true only for NOME and CIDADE. CIDADE should point at CIDADES as its related table. Get_allcamposByFicha(5, 5) should return the Financeiro fields carrying NOME_FICHA, mask 5 and no event. For events, event "20" should run F_LIMITE_CIDADE(1) and expose a CLIENTES column equal to "1". A scalar call written as "dbo.F_DOBRO(50)" must return "100", so schema-qualified names are handled as well as bare ones. The procedure P_TOTAL_CIDADE(2) should return both TOTAL "20" and NOME "Olinda", so multi-column procedure results are pinned down.

A few edge cases shape the assertions. VALOR is a string, and the decimal limit comes back as "1500,50" with a comma. The tests therefore depend on the culture in which values are formatted, and I assert that exact text. Empty screens must return empty lists rather than throwing. The order of tabs and fields matters to the UI, so I compare whole arrays rather than sets. For columns I look up by NOME_CAMPO instead of by position, because the column order of a function result is less certain.

This relies on seed data that probably still needs adding or checking in the shared fixture. That means options for screen 1, the tabs, the field visibility flags and masks on table 5, the relation on table 4, event 20, and the functions F_LIMITE_CIDADE and F_DOBRO plus the procedure P_TOTAL_CIDADE. The seed data must match these values exactly, and adding it must not change counts that other tests in the collection depend on.